When a profile is edited from the edit page, the wizard dialog does not end properly after OK or Cancel. It is hidden, not closed, so the windows behind it stay unusable. Both buttons should end the dialog so the host, the widget and their buttons work again. OK should still save and apply the edit, and Cancel should still change nothing.

Right now btnOK_Click writes the name and SSID into m_pProfile, sets m_isOKPressed, and calls Hide(). btnCancel_Click clears the flag and also calls Hide(). That is correct when the wizard is shown modelessly and the caller polls until it is no longer visible. The edit page, though, shows it with ShowDialog. For a modal form, Hide() probably does not finish the modal loop the way setting DialogResult does, so the owner windows can stay disabled. I will branch on the form's Modal property. When modal, OK sets DialogResult.OK and Cancel sets DialogResult.Cancel. Otherwise the code keeps Hide(), so the modeless callers still work. m_isOKPressed is set as before in both paths. The class summary needs updating to describe both endings.

The test should open the edit dialog twice, once ending with OK and once with Cancel. After OK, the new SSID should be stored and associated. After Cancel, the store should be unchanged. After both runs, neither dialog should still be visible, and the host, the widget, btnNewProfile and imageBtnAP should all be enabled. OnFormClosing is left as it is, but I still need to check how it treats a modal close.